The cyber-risk checks for invoice attachments throw exceptions whose error codes are bare numbers, 620 for CEN invoices and 610 for XRechnung. These codes are probably also checked or mapped elsewhere, so scattered literals can silently drift apart. The codes should come from one shared, named definition, so the meaning is clear and the values stay consistent. What users see must not change.

Right now two places raise a CyberRiskException with a hard-coded number. One is the CEN embedded-file loop, when FileManager.Attachment_is_a_CyberRisk flags embeddedFile.Name, with code 620. The other is the XRechnung reader, when the "filename" attribute is flagged, with code 610. The number carries the meaning, but nothing ties it to a name. I want to replace each literal with a named constant on FileManager, which already owns Attachment_is_a_CyberRisk. The codes would be iCEN_RECHNUNG_CONTAINS_ATTACHMENT_WITH_CYBER_RISK and iXRECHNUNG_CONTAINS_ATTACHMENT_WITH_CYBER_RISK. I could have put them on CyberRiskException or kept them local to this file, but FileManager is the natural shared home next to the check itself. The same style of cleanup is happening elsewhere, for example the registry DWORD literal being given a name.

The constants must keep the values 620 and 610, and I need to confirm their exact values where they are defined. The message strings still contain "Fehler 620" and "Fehler 610" as text, and I am leaving them unchanged. I should also check whether any catch site compares against the raw numbers and switch it to the constants. A test should raise both cases and check that the exception code still equals 620 and 610.